The product batch numbers screen still refers to its layouts, view IDs and caption string by their old, screen-prefixed names, such as ProductBatchNumbersScreen, ProductBatchNumbers_TextBatch and ProductBatchNumbers_Caption. The Android resources for the production screens are being moved to a single, simpler naming scheme, and this screen has to follow it or it will neither build nor find its views. The batch number screen should load its layout and row template under the new names and bind every control. It should also show the completed and total completed quantities with the unit of measure after the number, separated by a space.

Right now the batch numbers activity calls SetContentView with Resource.Layout.ProductBatchNumbersScreen. It looks up each control by an ID that carries a screen prefix: ProductBatchNumbers_TextBatch, ProductBatchNumbers_ButtonAdd, and so on. A few IDs are odd. The list header is BatchNumbersList_Header, and the delete button is ProductSerialNumbers_ButtonDelete, which is named after the serial screen. The list adapter inflates ProductBatchNumbersItem and fills two generic IDs, SmallListItem_Title and SmallListItem_Description. The caption comes from ProductBatchNumbers_Caption.

The layouts are being reorganised. Screens become Screen_* and list rows become Row_*. Control IDs drop the screen prefix and use the same name as the field they are bound to. Because the IDs are now scoped only by layout, one ID such as TextProductionOrder or ButtonBack can be reused in every screen. The serial numbers, materials and serial number picker screens are moving to the same scheme, so this file has to change with them. Once the old resource names are gone from the XML, the generated Resource class no longer has them, and this activity would fail to compile.

The mapping I follow is simple: each field is looked up by an ID with its own name. TextBatch uses Resource.Id.TextBatch. ListHeader uses ListHeader. TextCompletedQty and TextCompletedTotalQty use IDs of the same names, not the old QtyCompleted and QtyTotalCompleted. ButtonDelete uses ButtonDelete, which also drops the strange serial-numbers prefix. The layout becomes Screen_ProductBatchNumber, singular, to match Screen_ProductSerialNumber. The row layout becomes Row_ProductBatchNumbers, and its two text views become TextBatchNumber and TextQuantity instead of the generic small-list-item IDs. FocusOnActivate must return Resource.Id.TextBatch so that focus still lands on the batch field. The caption uses the plain string ProductBatchNumbers. I could have kept the prefixed IDs and only renamed the layouts. But the other screens are dropping the prefixes, and mixing the two schemes defeats the purpose.

In UpdateQuantityFields I am also switching from UoMAlignment.RightInside to UoMAlignment.PostFixWithSpace for both quantity labels, the same as on the serial numbers screen. These are read-only TextViews, not edit fields, so a plain value-space-unit string probably fits the new layout better than a right-aligned inside unit. The list rows still show Quantity.ToString() with no unit, and I leave that alone.

The risk is a runtime one. FindViewById returns null for an ID that exists somewhere in the app but not in the inflated layout, and that still compiles. I need to check that Screen_ProductBatchNumber really declares TextProductionOrder, TextResource, TextBatch, TextBatchQuantity, ButtonAdd, ButtonUpdate, ListHeader, ListBatches, TextCompletedQty, TextCompletedTotalQty, ButtonBack, ButtonNext and ButtonDelete. I also need to check that Row_ProductBatchNumbers declares TextBatchNumber and TextQuantity. If an ID is missing, the code fails with a NullReferenceException. TextBatchQuantity.ValueType is set right after the lookup, and ListBatches.Header is assigned after its lookup, so those two would fail first. Further string resources and layout XML change in other files, and those still need a look for leftover references to the old names.

A test, or at least a manual pass on a device, should open the batch numbers screen and confirm that every control binds without nulls. It should check that the caption text appears and that focus starts on the batch field. It should also add a batch and check that the row shows the batch number and quantity, and that the completed quantity labels read as the number followed by a space and the unit.